Every call to ToCommandXml begins the command XML with the XML declaration. Some callers need the same ClientCommand body without that leading declaration, for example to embed it or to hash or sign it. Let callers choose whether the declaration is written, while existing calls keep today's output.

Today ToCommandXml builds the command in a StringBuilder. It always appends XML_DECLARATION first, then the ClientCommand root, then Ver and the other elements. The isRcCommand flag wraps the real command in an RC_Command envelope. A caller that wants the bare markup has to strip the declaration from the string after the fact, which is fragile. I plan to add an optional second parameter, outputXmlDeclaration, defaulting to true, and append the declaration only when it is set. Because the default is true, existing callers that pass nothing or only isRcCommand get exactly the same string. This is simpler than a separate method that would duplicate the builder logic.

I still need to check the RC_Command wrapping path. If that path carries its own declaration or embeds the inner command, the new flag may matter there too. Callers that want the bare form, probably the ones that hash the text, need updating. Tests should check three things: the default output starts with XML_DECLARATION, passing false makes the string start with "<ClientCommand>", and everything after the declaration is identical in both modes.